Per-level play and abandon counts reported to Flurry are lost when the game restarts, because nothing saves them as they change. Also, skipping a level books the abandon against the level that comes next, and the stats event names the wrong level. Counts should survive restarts and the abandon should go to the level that was actually left.

Right now the Flurry plugin bumps the play count with IncrementPlayCount when a level session starts and the abandon count with IncrementAbandonCount when a level is abandoned. Neither call is followed by a save, so the counts exist only in memory until something else writes the levels data. The abandon path also reads CurrentWorld and CurrentLevel at the moment it fires. After a Skip those already point to the next level, so the abandon and the stats event's level_name both land on the wrong level. My fix records the world and level when the session starts and uses those on abandon, with a SaveLevelsData call after each increment. I prefer this over moving the abandon earlier in the skip flow, because it does not depend on when CurrentLevel changes.

Saving at session start means an unwon level's consumed smell now reaches prefs as float.MaxValue. So the level tests that asserted the key is absent need to check for that value instead. The service test should skip the first tutorial level and expect its stats event with abandon=true and the next scene loaded. After a restart on the same prefs, it should expect play_count=2 and abandon_count=1 for world_0_tut_traccia.